GetNetworkElement in the network configurator refers to the model types through a redundant "Model." namespace prefix, while sibling code names them directly. That is inconsistent and noisy. The types should be referred to the same way as elsewhere, with the element lookup behaving exactly as before.

GetNetworkElement logs the call and starts a stopwatch. Under lock(this) it looks up the element with RootNetworkElement.GetElement, passing result by ref. On success it returns the element's GetNetworkElementData(true), and the summary says exceptions become error codes. Every mention of the model types is qualified as Model.NetworkElementData or Model.INetworkElement. Other code in this namespace, such as the Card constructor, uses NetworkElementData and INetworkElement bare, and elsewhere the NetworkConfigurator.Interface qualifier is being trimmed to Interface. So this is a consistency cleanup, not a behaviour change.

I will drop the prefix on the return type, the two locals and the generic argument. The risk is name resolution. The bare names have to bind to the same types through a using directive or the enclosing namespace. Nothing else named NetworkElementData or INetworkElement should be in scope, or it is ambiguous or binds to the wrong type. The override also has to keep matching the base signature. A clean compile confirms all of this. No new test is needed, since existing GetNetworkElement tests should keep passing unchanged.